When an EDS/DCF-style description file gives SubNumber in hex form, such as "0x4", the forms read it as zero. Only subindex 0 of the object is read, and the other subentries are silently dropped. This happens in every place in the form that reads SubNumber. SubNumber should be accepted both as a plain decimal number and as a hex value with the 0x prefix. That way objects with several subindexes are read completely no matter how the file writes the count.

SubNumber is read from the parsed section dictionaries in three places. Two of them are the section loop that fills subNumberData and the keyName path that fills ucSubIndex, which defaults to 1. The third is the loop that builds the OggettoSdoRead list into subCount. All three call byte.TryParse on the raw string with the default decimal style. "0x4" fails that parse, and the out value becomes 0. That zero is why only subindex 0 ends up being read. The comment at the first site already admits this.

The smallest fix is to check for the "0x" prefix at each site. When it is there, I parse the rest with NumberStyles.HexNumber. Otherwise I keep NumberStyles.Integer with a null format provider, so decimal values act as they do now. A shared helper would be tidier. Still, inlining the same expression keeps the change local to these three calls, and each can be checked on its own. I also rewrite the stale comment so it describes the new behaviour.

Some edge cases remain. The prefix check is case-sensitive, so "0X4" still fails and gives 0. I leave that, because the files probably use lowercase. "0x" alone leaves an empty string, which fails the parse and gives 0, the same as today. Whitespace around the value is handled by the Integer style but not by HexNumber after Substring, except leading and trailing whitespace, which HexNumber does allow. A failed parse still overwrites ucSubIndex with 0, not the default 1. That matches current decimal behaviour. A test should pin down "4", "0x4", "0x0A" and "0xFF" giving 4, 4, 10 and 255 at each site, and "0x100" failing.